The link program only runs on Windows and only talks to the hard-coded production relay server and marketplace API. Two things make it impossible to run against a local or test setup, or on another OS. First, folder paths are built with backslashes. Second, the relay and marketplace addresses are fixed in code. I want the relay server URL and the marketplace API URL to be optional fifth and sixth command-line arguments. Each should fall back to its current default when absent, and each should be logged like the other arguments. I also want the link folder to work with the platform's own path separator.

Right now ReadCmdLineArgs takes up to four positional arguments: seller team, email, password and link folder. It forces the folder to end in a literal backslash. When no folder is given, it defaults to BaseDirectory combined with a backslash-laden "..\LinkFiles\". Callers such as MyAttachService build file paths by plain concatenation onto linkFileFolder, so they assume that trailing backslash. On a non-Windows system that produces paths with stray backslashes in them. Separately, the relay and marketplace URLs are literals scattered through the server startup, AuthService and MyAttachService. Nothing can point the program at a local test server.

I'll add two public statics to this class, pconServerUrl and cylaraApiUrlBaseUrl, both initialised from Globals. Then args[4] and args[5] overwrite them, trimmed, following the same pattern the earlier arguments use for their configInfoList entries, with " (default)" appended when an argument is missing. I put the values here rather than reading Globals directly everywhere because ReadCmdLineArgs is the one place arguments are parsed, and tests can reset the statics. The separator check becomes Path.DirectorySeparatorChar, and the default folder is built from separate Path.Combine segments plus a trailing separator.

Other code has to follow. The server Main must now create its HttpClients, AuthService and services after ReadCmdLineArgs, because they need the URLs. AuthService and MyAttachService must take their base addresses from these values. The hub URL and the login log message need the same treatment. Windows-only console calls should be guarded.

Tests should pin down four things. All six arguments are honoured. The folder gets exactly one trailing separator and is created. The defaults are used and logged when arguments are missing. A folder path that cannot be created makes the call return false. Because the state is static, the tests must run serially.